The market profile indicator code carries many misspelled internal names: `BuildLettersIndecies` and its hook delegate, `useSessiionTimes`, `NTSessionManagment`, `GetSesssionOfDay`, `AdjusCustomSplit`, the `customSessionTumes` flag on session data, and the `stat_...BellowPOC` statistics. Because of them, the code is hard to search and read, and new code tends to copy the mistakes. I want these spelled correctly across the market profile class, the session data class and the indicator that creates the profile. Profiles, TPO letters, custom session splits and saved split files must come out exactly as they do today.

Today the profile class works, but several of its members carry typos. The letter-index builder is `BuildLettersIndecies`, with a matching `Delegate_BuildLettersIndecies` type and an `_BuildLettersIndecies` hook field. The custom-times switch is `useSessiionTimes`, which is both the field and the constructor parameter. The NinjaTrader bars reference is `_NTSessionManagment`, exposed through the `NTSessionManagment` property. The lookup is `GetSesssionOfDay`, and `GetTPOStart` holds its result in a local `sesssionOfDay`. The split adjuster is `AdjusCustomSplit`. The session-data flag `customSessionTumes` is set in `CreateCustomSession` and `AdjustCustomSplit`, read in `SaveCustomSessions`, and mentioned in two doc comments. None of these typos changes what the code does. They only make it harder to grep for and to read.

The fix is a straight rename to correct spelling, with no change to logic. The other obvious route would be to keep the old names as forwarding aliases, for example an extra property or a delegate field that points to the new one. Everything involved is internal, though, so every reference sits in this assembly and can be updated together. Aliases would leave two spellings alive and defeat the purpose. I'll rename the field, the property, the delegate type, the hook field, the static method, the private helpers and the local, and fix the comment text that names the flag.

There are a few spots to watch. In the constructor, the parameter and the field get the same new name, so the assignment has to stay `this.useSessionTimes = useSessionTimes`. Otherwise the parameter silently assigns to itself. The new local `sessionOfDay` in `GetTPOStart` differs from the existing `sessionOfDays` list only by the plural ending, so I'll check that no loop body mixes them up. The constructor's call to the builder still runs with the hook unset, so the default parser still runs there. A malformed size list still throws at construction, as the existing comment says. The property setter that clears `isTickBased` for Day, Minute, Week and Second keeps its body and only renames the backing field.

The rename also spreads to other files. The session data class declares the flag, so it becomes `customSessionTimes` there. Its checks of `marketProfile.NTSessionManagment` and `useSessiionTimes` also need the new names, including the two `GetNextBeginEnd` lookups. While I'm in that class, I'll fix the `stat_TPOBellowPOC`, `stat_VA_TPOBellowPOC` and `stat_VA_VolumeBellowPOC` statistics. I'll also rename the initial-balance low accumulator `IBTemp` to `IBLTemp` so it pairs with `IBHTemp`, and every use of these still needs updating. The indicator that builds the profile assigns `BarsArray[0]` to the property, and that line has to follow. I still need to search the project for anything else that assigns the builder hook or touches these names through strings or reflection.

Persistence should be unaffected. `SaveCustomSessions` serialises `CustomSessionSplit` objects built from name, open time and end time, not the flag itself, so existing split files should load as before. The renamed members are internal rather than public indicator properties, so saved workspace settings probably don't refer to them either. That's worth a quick check.

Compilation is the main gate, since any missed reference fails the build. Beyond that, a test should show that behaviour is unchanged. `GetTPOStart` should return the same start, size and letter index for a fixed session and TPO size string. A custom split should still shorten the session end and carry the remainder forward into the next session. `SaveCustomSessions` should still write exactly the sessions marked as custom. The POC statistics should keep their values under the new names.